On the home page, if I tap Entrar and come straight back, the slide carousel starts moving too fast: it can advance more than once per interval. It should always move exactly one slide per interval, however the page was left and re-entered.

In StartSlideAnimation each appearance creates a new CancellationTokenSource and stores it in _cancellationToken. The background loop then checks that field, not the token it was started with. Leaving the page probably cancels the old source. But returning before the loop wakes replaces the field with a fresh, uncancelled source. The old loop then reads the new source, never sees its own cancellation, and keeps calling ShowNextSlide next to the new loop. The page also gets one extra slide if it is left while a loop is inside Task.Delay, because the loop only checks the token before the wait.

I could stop recreating the source or rework its lifetime, but the smallest fix is for each loop to capture its own token in a local variable. The loop uses that token for the check, for StartNew, and for a second check after the delay, before BeginInvokeOnMainThread. The test pins the behaviour. It opens the app, taps Entrar, goes back to HomePage and reads the Slides CarouselView position on the main thread. It then sleeps a little over one interval and asserts the position is (antes + 1) % 4, which catches a double step. Finding the CarouselView by name needs Xamarin.Forms imported. The sleep must stay above one slide interval and below two, or the test becomes flaky.